Pressing Calculate a second time adds the new charges onto the previous result instead of starting fresh. The running totals only go back to zero when the form is cleared. Each calculation should bill only what the form currently holds, so a corrected order is not overcharged.

Right now partsFee, serviceFee, totalFee and the other running totals are zeroed only in ClearAll. calcButton_Click goes straight into TotalCharges and the tax step, and every calculation adds onto whatever those fields already hold. So if a user calculates, edits a field and calculates again, the second bill includes the first. The obvious shortcut would be to call ClearAll from the handler. I won't do that, because ClearAll clears all inputs on the form and would wipe what the user just entered. Instead, the handler itself zeroes partsFee, totalFee, rentalFee and taxTotal and then calls ClearFees, which probably resets the displayed fee outputs and perhaps serviceFee as well. I still need to check that. I'll also update the comment in ClearAll, since it claims that is the only reset point.

A test should calculate once and then blank the parts cost and calculate again. On the second run, service and labor should still show 144.00, the parts and tax boxes should be empty, and the total should be 144.00 rather than an accumulated figure. The first-run expectation for service and labor also moves to "144.00". That formatting probably comes from elsewhere, so I should confirm it.